The names of the category types are confusing. The class called Category actually represents a member, the thing a bill carries, and the real two-level category tree (groups, parents, subcategories) lives in a class with the unclear name Category2. Anyone reading the category edit, category list or member pages has to keep this swap in mind, and it is easy to use the wrong one. The category tree should simply be called Category, and members should have a name of their own. Pages, tests and behaviour should otherwise stay exactly as they are.

Right now the category edit page works entirely through Category2. On first load with an item code, it checks for a second query key. If the key is present, it treats the item as a subcategory. It drops the first pivot, finds the item with FindByName, takes its group code from GetCode2, and fills OwnerPicker from FilterByCode. It then preselects the parent by comparing each candidate's GetCode with the item's GetParentCode. If the key is absent, it drops the second pivot, finds the item with FindByCode, and fills the name and description boxes. Saving and deleting follow the same split. Delete refuses while HasChildren is true. On the top-level path it also refuses while the loaded Children list is not empty.

The trouble is only in the names. Category is already taken by the member class, which has FindById, IsInUse and Description. The tree type therefore ended up as Category2, and every caller has to remember the mismatch. The tree cannot take the plain name until the member class gives it up. So both renames have to land together: the member class gets its own name, and Category2 becomes Category.

I could leave Category2 alone and rename only the member class, or add a using alias in the pages. Either way the odd name survives in the API, in tests, and in anything the list page hands back through application state. A straight rename is cleaner. It changes no behaviour: the same FindByName, FindByCode, FilterByCode, GetCode2, SetCode2 and GetParentCode calls stay, and only the type they are spelled on changes.

The risky spots are the casts, not the static calls. In this page, OwnerPicker.SelectedItem is read with "as", and the result is dereferenced right away through GetCode2. The preselect loop uses a hard cast on each picker item. If any page compiled against the old member class under the same name, "as" would quietly give null and fail later. The hard cast would throw instead. So the member class has to be renamed at the same time as the tree class, and every use of the member type has to move over. Otherwise a page could still compile with Category meaning the wrong thing. The same applies to the list page, which stores the tapped category in application state. It also applies to whatever reads that state back, which probably casts it and still needs a look.

The other places that must follow are the category list page, the member edit page with its FindById and IsInUse checks, and the default ExpenseCategory and IncomeCategory properties, which take the first child of the first group. The tree tests and whatever part of Transaction resolves its schedule to a category also need updating. That last part probably refers to the tree type too and needs checking. I will search for every remaining Category2 and every member-style use of Category.

The existing tree tests should pin the behaviour down unchanged apart from the type name. FilterByCode returns the roots of a group in name order. A root's Children come back in order, and its Description is preserved. FindByName of a child returns the same parent object through GetParent. FindByCode finds roots but returns null for a child code. A bill's schedule still resolves to the right child. Member tests should cover FindById and the in-use refusal on delete under the new name.